Rotating an image in the thumbnail viewer fails when the rotated result is saved back to its own file, so the rotation is not persisted and the user gets an error. Rotating should overwrite the original file with the rotated JPEG reliably.

Right now the rotate handler opens the file with System.Drawing.Image.FromFile, rotates it, sets the EXIF orientation back to Horizontal, and then calls Save on that same path while the image is still loaded. GDI+ keeps the source file locked for the life of an Image created by FromFile. Saving to the path it is reading from therefore probably throws a generic GDI+ error, or at least risks corrupting the file. Because of that, success is never set.

I'll encode the JPEG into a MemoryStream inside the using block and copy out the bytes. Only after the image and the stream are disposed, and the lock is released, do I write the bytes to aFileName with File.WriteAllBytes and set success. I considered writing to a temp file and then moving it, but that adds cleanup paths. Loading from a copied stream would also work, but the image would then have to keep that stream alive. Holding one encoded JPEG in memory is fine here. The catch for OutOfMemoryException still follows the task as before. A test should rotate a real JPEG file in place and check that the file is rewritten with the swapped dimensions and Horizontal orientation, and that no exception is raised.